ReDim without Preserve converts to a C# array creation whose size disagrees with how other array declarations come out, probably one element too large. The converted array should end up with the same length as the Visual Basic array, so converted code keeps its indexing and Length behaviour.

Today, for a plain ReDim (no Preserve), ConvertStatementCalls turns the upper bounds into lengths itself and emits "name = new T[lengths]". The doc comment describes the output as "new int[n + 1]". Later, FixArrayBounds also turns bracketed bounds into lengths. If that pass sees this already-adjusted text, the +1 is probably applied twice. Even if not, two places doing the same adjustment can drift apart. I'd rather leave the conversion to FixArrayBounds, so this method emits the raw bounds joined with ", ". That keeps multi-dimensional ReDim working the same way. The Preserve branch for one-dimensional arrays still goes through Array.Resize, and the other preserve case still returns early, so neither changes.

I'll update the doc comment to say the bounds are emitted and FixArrayBounds turns them into lengths. I still need to check that FixArrayBounds really reaches these generated assignment lines. A main-pass test should convert "ReDim a(n)" and check that the result is "new int[n + 1]", not n + 2 and not bare n. It should also check that the output compiles.